The local array that holds per-spawn-point weights in the spawn-chance calculation is named `iSpawnPointChance`. The "i" prefix suggests an integer, an index or a parameter, yet the array is a local array of floats. The misleading name makes the weighting code harder to read. It should be renamed to say plainly what it holds, with behaviour left exactly as it is.

The method builds one float per entry in `ballSpawnPoint`. Each weight is the fourth power of `GetMinimumDistanceToSpawnPoint` for that point's position. The method then sums the weights, divides each by the sum so they total one, and returns the array. It returns null early when there are no spawn points. The only problem is the name `iSpawnPointChance`. The "i" prefix seems to be used elsewhere in the project for parameters such as `iValue`, so here it wrongly suggests the array is an input or an integer. Renaming it to `spawnPointChance` makes the intent readable. This fits other small naming cleanups going on alongside it, such as `aspectDif` becoming `multiplier` and the shadowing loop variable in the gate becoming `digit`.

The array is local and is only returned, so nothing outside the method refers to its name. Every use in the allocation, the fill loop, the sum, the normalisation and the return has to change together. The arithmetic and control flow stay untouched. A test should confirm that the returned weights still sum to one and still favour distant points.